When the organization context is reloaded while saved list preferences are being read or saved, and the list asks for its preferences again at that moment, the request is dropped. The preferences then stay unloaded, or keep data from the old scope, until something else triggers a reload. A reload asked for during a scope move should load the preferences for the new scope, both after a read and after a save.

In the load path of SavedListPreferences, the finally block runs a pending reload only when `_reloadPending` is set, `_pending` is null, and the scope captured at the start still equals `_scope()`. That last check is wrong for this case. The reload was requested because the scope moved, so the scope is always different when it matters, and the request gets dropped. I'll remove the scope comparison and keep the guard on a waiting change. With that, a reload that arrives mid-read clears `_loaded` and calls LoadAsync again against the new scope.

The save path has the same gap. When the save notices the scope moved, it sets `_pending` to null and `_loaded` to false and returns, so any reload queued during the save is lost. In that branch, if `_reloadPending` is set, I'll call LoadAsync and then `_refresh`, so the UI picks up the new scope's value. I also need to check that `_reloadPending` gets cleared inside LoadAsync, so this can't loop.

The test should use a scope that moves, with InvalidateAsync called from inside the first read and from inside the save. After LoadAsync, the preferences should be loaded with the value from the second read. After Change and awaiting SaveCommand.ExecutionTask, they should be loaded with the value from the third read, not the saved value.